Keyboard and gamepad navigation in a horizontal list scroller goes the wrong way. In a HORIZONTAL_GRID, pressing right from an item moves down within its column instead of to the next column, and the edge checks are tested against the wrong axis. Directional navigation should follow the visual layout, so that right and left move across columns and up and down move within a column, for both horizontal scroll types.

The nav handler works out the stack count c and the number of lines, then treats every layout as vertical. UP and DOWN step index by c, LEFT and RIGHT step it by one, and the terminator test checks index < c, index % c at the ends of the row, and the last line. That only matches a layout where lines are rows. Horizontal types run their lines left to right and stack items top to bottom within each line. There, the index arithmetic for "up" is really a column step left, and "right" is a column step down. So for HORIZONTAL and HORIZONTAL_GRID the raw direction has to be transposed.

I won't duplicate the step and terminator logic per orientation. I'll map the direction once, LEFT↔UP and RIGHT↔DOWN, and leave other values unchanged. The existing bounds checks and index steps then apply as they are, and the terminators stay consistent for free. A test should build a HORIZONTAL_GRID of ten 100×100 cells in the 300-high viewport, with LughButton items, and select item3. Pressing RIGHT should land on item6, and pressing it again should reach item9, which proves cross-column movement. The test helper needs a hook to add components to the item prefab.